The workspace item and mask type enumerations now use new member names (for example, mask file items are now of type Page). The workspace tree view code still uses the old names, so it no longer builds. The tree must keep behaving as before. Mask file items whose native root object exists must still be registered. File children must still sort in the same type order, with mask kinds following in their usual sequence. Mask items must still list their object children and report whether they have any, so the workspace panel shows projects correctly.

Today the tree model decides mask-specific behaviour in three places, each by checking whether an item's ItemType is WorkspaceItemType.Mask. The first registers a file item's native root object so GetMaskItemFromObjectPointer can map it back. The second appends a mask's object children after the file items are sorted. The third asks Model.Instance.GetChildObjects when deciding whether a node is a leaf. Sorting passes JVTreeItemComparer two fixed orders. The item-type order is Folder, Resource, COMG, Mask, Page. The mask-type order is DataMask, Window, Table, Widget, Key, OutputList. Those enum members have been renamed, and the icon and context-menu code elsewhere already switch on Page, CommServices, MaskType.WindowMask and similar, so this file is what still needs to follow.

The fix is a straight rename, not a rethink. Each Mask check becomes a Page check, since mask file items are Page items now. The icon code confirms this by picking mask images under WorkspaceItemType.Page. In the comparer orders, COMG becomes CommServices, Window becomes WindowMask and Key becomes KeyGroup. DataMask, Table, Widget and OutputList keep their names. I could restructure the item-type order list, but keeping the same positions keeps the sorting behaviour as close as possible to what users see now.

One edge case comes from collapsing two old names into one. Mask and Page both map to Page, so the item-type order names Page at two positions, fourth and fifth. How JVTreeItemComparer ranks a type listed twice still needs a look. Probably it uses the first match, which would put Page items right after CommServices, where masks sorted before. The using for Solnolia.JVWorkspace.Utility no longer seems needed here, so I drop it. I should still check that nothing in this file relies on it.

A test should build a project tree with folders, resources, a comm-services item and masks of several mask types. It should assert that children come out in the expected type order, with DataMask first among the masks. It should also check that a Page item whose native root object exists can be found through GetMaskItemFromObjectPointer. Finally, a Page item with model child objects should report children and list them after the file items, while other item types without child items count as leaves.